The purchase order browse still inherits from the browse in the Sage 200 Finance Core client library, so the purchase order module cannot be composed or tested without that library. It should use the shared generic purchase order browse instead, with its data sources supplied through the container.

Today PurchaseOrderBrowse closes Finance.Core.Browse.PurchaseOrderBrowse over PurchaseOrderDTO and PurchaseOrderDetailDTO, and it carries a using for Prilelia.Excelerator.Sage200.Finance.Core that even that does not need. The bindings create it with new PurchaseOrderBrowse(), and the print selection is built from the static PurchaseOrderBrowse.ItemPrintBrowseArgs(). Both tie the module to Finance Core. I will point the base at the unqualified generic PurchaseOrderBrowse<,> and drop the Finance.Core using. I still need to check which remaining using makes that name resolve. The non-generic class and the generic base differ in arity, so the names do not clash.

The constructor's comment already says the delegates and the aggregate go to the base. The registration then has to supply them: PurchaseOrdersByFieldsAsObjects and GetPurchaseOrderMetadata from IPOPBrowseServices, GetMainEntityByDocumentNumbers from IPurchaseOrderAPI, and IBrowseServiceBaseParams. It should also register the type as the closed generic base. PrintItemSelection has to stop calling the static helper and build its arguments directly. A test should check that IOrder, the concrete type and the generic base all resolve from the container.